The analytics events we send have names that are inconsistent and sometimes misleading. Every authentication failure is reported as an invalid-credentials error, even when the cause is something else. Event names should follow one consistent scheme and describe what happened, so reports group and read correctly.

This service subscribes to hub messages through MessengeHub and forwards each one to Track with a "Source" property. When a SessionLoadedMessage arrives, it records AnalyticsEvent.LoadSession. When an AuthenticationFailureMessage arrives, it records AnalyticsEvent.AuthErrorInvalidCredentials. That second name is too narrow, because the message covers any authentication failure, not only bad credentials. The names across the app also mix styles: the contact page sends ViewContact rather than a subject-first name. I am moving to the revised event set, so the session message reports CreateSession and authentication failures report AuthenticationFailure. The contact page gets ContactView in the same pass.

I am renaming rather than adding new members alongside the old ones. Leaving the old names in place would let call sites keep emitting stale events unnoticed. Once the old members are gone, the compiler flags every remaining reference to them, and those still need a look across the project. The "Source" payload built from obj.Source stays exactly as it is. A test should publish each message and check that Track receives the expected event along with the Source value.